The setup tab's parameter view-model tests for NanominRecipe, BseImageParameter and SegmentationSettings each carry the same copy of setup code. Each builds its own service container and locator, a Bruker tile set selected, and the mineralogy services, then disposes the host after each test. When this setup changes, all three copies must be edited in step. I want one shared definition that these test classes reuse, so the arrangement stays identical everywhere.

Right now each test class wires MapsServices and AnalyticsServices to static container and locator fields in its constructor. Its SetUp creates a fresh ServiceContainer, ServiceLocator and SetupTabHost, adds mineralogy services, uses FdiType.Bruker, and adds a selected "Tile set 1" layer whose analytics dataset it keeps. TearDown disposes the host. The code is the same in every class, so the fix is an abstract base fixture that the three classes inherit. I'll put it in the VeloxParameters test file, next to SetupTabHost, which the tests already import. I prefer inheritance over a helper object the tests call, because NUnit runs inherited [SetUp] and [TearDown] methods, so the tests keep their current bodies.

The dataset field has to become protected so subclasses can reach it. The host can stay private, as long as no test uses it directly, and that still needs checking. The container and locator stay static, as today, and the location providers still close over them, so each SetUp swaps in fresh instances. The base file needs the IAnalyticsDataset using, and the three test files lose their now-unused usings. SegmentationSettings keeps System.Linq, which it still uses. The existing tests pass unchanged if the base is right, so they are what pins this down.